The insurance-policy cheque list repeats a cheque once for every line it has, and it does not reliably show who the policy belongs to. Each cheque should appear once, with the policy holder's business partner, first, last and patronymic name and policy number filled in, so staff can find a policy's cheques quickly.

The load of Cheques selects from DocumentCheck and left-joins DocumentCheckLineItem, Product and a derived table over DocumentCheckLineItemInsurancePolicy. Every line of a cheque therefore yields its own row. The column list comes from DocumentCheckInsurancePolicy.QueryCols with includeOrderNum false and includeCashShiftCloseNum true. I suspect it does not return the policy-holder columns, or returns columns that break DISTINCT. That helper still needs a look before I drop it.

I plan to write the select list out in place: DISTINCT p.* plus the cis fields BusinessPartnerGuid, BusinessPartnerName, LastName, PatronymicName and InsurancePolicyNumber, with cis.FirstName aliased to FristName. The alias is there because Dapper maps by name, and the model's property is probably spelled that way. I am not changing QueryCols itself, because other callers probably depend on it. I also expose cis.Phone from the derived table so the outer query can use it. DISTINCT only collapses rows whose selected values are identical, so a cheque whose lines carry different policy data still shows more than once. A test should check that a cheque with several lines and one policy gives exactly one row with its holder's name and policy number.